In the Morgue examination room script, the EnterAgain, General_Closeup_Exit and General_Closeup_Restore sequences are probably never resolved from the scene. Anything that plays them finds nothing and only logs a null-sequence message. Several fields also have unclear short names (wt, xj, xo…). The sequences should play, and the fields should be readable.

The scene setup method fills each sequence field with FindSceneBehaviorObject<ISequence> by name. It ends by repeating the PhonePicZoomOut lookup into sceneVar_Morgue_ExaminationRoom_PhonePicZoomOut_2. Nothing there fetches Morgue_ExaminationRoom_EnterAgain, General_Closeup_Exit or General_Closeup_Restore. So any field meant to hold those probably stays null. The play sites guard with a null check and fall back to Debug.Log("Play Sequence: null sequence"), so the room silently skips re-entry and close-up exit/restore. I'll add the three lookups at the end of the same method, following the existing pattern. Looking them up lazily at play time would break the convention that every sequence is resolved once at setup.

The matching sceneVar fields must be declared, and any code using them needs to be checked. Alongside this, I'm renaming the opaque fields (wt, xj, xo, xb, ww, wr, wu, xl) to descriptive sceneVar_… names and updating the comments that mention them. If a name is absent from a scene, the existing null guards still apply. A test should confirm that, in a scene containing these objects, all three fields are non-null after setup and re-entry plays EnterAgain instead of logging.